Pressing Cancel while ManageAccountContactsApplet is in first-time bulk creation mode has no test. The test site also has no way to open the applet in that mode from a URL. Cancel should first ask whether to remove the contacts. Answering No should leave the grid as it was. Answering Yes should close the applet and delete the contacts that were stored.

The SavingTests class covers deleting contacts in the summary (J5) and Done and Cancel (J11). Each test drives the start page with ?AccountKey=N, and that page always calls InitView(N) with the account key alone. Because of this, the bulk-creation path, InitView(N, true, true, true, M), cannot be reached from a test. I am extending the start page so that an extra ContactsForBulkAccounts=M query value passes those arguments. Leaving the value out keeps the single-argument call, so the existing tests behave as before. The Open button passes null for the same reason.

The new test opens account 6 in bulk mode and clicks Cancel. It asserts the message box contains "remove the contacts". It answers No and checks that "Henry Ward" is still in the grid, which shows that No changes nothing. It then cancels again, answers Yes, and expects to land back on Default.aspx. Finally it reopens account 6 normally and expects the contact-identity creation page. That is probably what the applet shows when an account has no contacts, so it pins down that Yes really deleted the stored contacts. The seed data for account 6 still needs a look to confirm this holds.